The editor's overlay-toggle code in MapEditer names its looked-up transforms "transforms" and "transforms1". The names suggest collections, and they differ between branches that do the same job. Readers misread what these locals hold. I want clear, consistent local names in the bonus and player show/hide blocks, with no change in behaviour. This is part of a wider readability cleanup.

In the GUI code of MapEditer, four loops go over map items. Each finds the child named "bonus" or "player" and calls SetActive(true) or SetActive(false), depending on the show flag, for example this.showPlayer. Each loop stores the result of transform.Find in a single Transform local. Those locals are called "transforms" or "transforms1", so the plural reads like an array, and the "1" suffix looks like it means something when it does not. I'm renaming all four to "overlay", because each holds exactly one child overlay object whose visibility the loop toggles.

Each local is scoped inside its own loop body, so using the same name in every branch causes no clash, and a shared name makes the four blocks visibly parallel. I'm leaving the null-skip continue checks, the Find strings and the SetActive arguments as they are. This matches the other renames going in alongside it: GetTime1 becomes FormatTime, and express becomes angle. No test needs to change for this file. A compile and a quick look at the editor toggles is enough.